The texture-scrolling script stores its cached Renderer in a field called `thiR`, which reads as a typo. It sits next to the `thisT` transform convention used elsewhere. The field should read naturally, match that convention and stay consistent with the other scripts that cache a renderer the same way. Behaviour must not change.

Today `T_Scroll` caches its renderer in `Awake` into the private field `thiR`. Each `Update` advances `offset` by `t_Anim * Time.deltaTime * 0.01f`. Only when `thiR.enabled` is true does it write that offset to `material.mainTextureOffset`, so the offset keeps accumulating while the renderer is hidden. The name `thiR` is the only problem. It breaks the `this`-prefix pattern (`thisT` for the transform) and looks like a misspelling. `LaserTrap` has the same `thiR` field, so I'm renaming it there too, so that both read `thisR`.

The field is private, so renaming it touches only its declaration, the assignment in `Awake` and the two uses in `Update`. Serialized data is unaffected because only the public `t_Anim` is exposed. I'm not changing the 0.01 scaling or the enabled check. There is no behaviour to test. A compile check and a quick play of a scrolling surface should confirm the offset still animates the same way.